The helper class can decrypt data but cannot turn the DataContract XML text that the licence connection sends back into a typed object. Callers need that object, with its strings left as received, before handing it on to DecryptObject. The class also belongs in the CyraNia.Environment namespace with the related types.

Today the class sits in CyraNia.Resources and offers decryption helpers, such as one that ends by returning a UTF-8 string built from the decrypted bytes. Nothing turns serialized XML text back into an object, so each caller would have to build its own serializer. I'll add a generic DeserializeObject<T> that wraps the string in a StringReader, creates an XmlReader from it and casts the result of DataContractSerializer.ReadObject to T. I'm choosing DataContractSerializer over XmlSerializer because the related types already import System.Runtime.Serialization, so the payload is probably DataContract-shaped. The method only deserializes and never decrypts, so the values reach DecryptObject exactly as sent. The using block disposes the reader. Malformed XML or a root that does not match T throws, and I let that exception propagate rather than swallow it.

The namespace moves to CyraNia.Environment, matching the sibling files. Dialogs that stay under CyraNia.Resources therefore need a using CyraNia.Environment directive. Because CyraNia.Environment is a namespace inside CyraNia, a bare Environment.TickCount in those dialogs would resolve to the namespace rather than the class, so those calls must become System.Environment.TickCount. Any other references to the old namespace still need a look. A test should serialize a sample DataContract object, deserialize it with this method, and check that every field round-trips unchanged, including strings that are still encrypted. It should also check that malformed input throws.